These compiled ASPX page classes will not run under Mono. They route asynchronous requests through the ASP compatibility begin/end path, which Mono does not provide. They also read their literal-string resource through an instance call that does not work there. The pages should serve requests on Mono through an asynchronous path Mono supports. They should still load their shared string resource once per application domain. The comments should stop claiming that the ADO objects need an STA thread.

Today each page's constructor fills the shared __stringResource on the first instance with Me.ReadStringResource(). It sets AspCompatMode to True. It then implements IHttpAsyncHandler by handing BeginProcessRequest and EndProcessRequest to AspCompatBeginProcessRequest and AspCompatEndProcessRequest. The comments claim that the ADO objects created with Server.CreateObject depend on the STA thread this path gives. Mono has no AspCompat path, so that handler wiring cannot work there.

I am switching the begin/end pair to AsyncPageBeginProcessRequest and AsyncPageEndProcessRequest, which Mono has. I could also drop AspCompatMode = True. I am leaving it set and rewording the comment: the setting still asks for an STA thread, but the AsyncPage route does not provide one. The ADO objects made with CreateObject need none anyway. For the resource I am calling the ReadStringResource overload that takes the page type, passing GetType of this class. That makes the read explicit about which type's resource it loads. The __initialized guard and the dependency array stay as they are.

The same edit has to go into every generated page class that uses the AspCompat calls. The other pages follow the same pattern, and I still need to check for any I have missed. Where a class summary explains AspCompat mode by the COM ADO objects, that text needs rewording too. A test should load a page on Mono and confirm that an async request completes through the new path. It should check that the rendered literals come out right, proving the string resource was read. It should also exercise the render path that creates the ADO objects without an STA thread.